Publishing a playlist to a USB drive is fragile. If creating the media folder fails, or writing epg.bin, uup.bin or uup.cks fails, the user gets an unhandled exception instead of a warning. A failed epg.bin write also leaves the in-memory playlist with drive-side paths and encoded names. An empty playlist cannot be published at all. Upgrade packages with spaces or non-ASCII characters in their names get a uup.bin entry that doesn't match the copied file or its length. Publishing should warn cleanly on failure, keep the playlist intact, handle empty playlists, and write a correct uup.bin.

The publish routine creates the media subdirectory with `Di.CreateSubdirectory(MediaFolderName)` before the Media try block. Any failure there, such as a read-only or removed drive, escapes the handler that guards the copy step. After the media region, the EPG step saves each item's path and name into `localmedias`. It then sets `path` to `USBMediaFolderName` and URL-encodes `name`, writes epg.bin, and restores the items by id. None of this sits in a try. If the epg.bin write throws, the restore loop never runs, and the caller's `EPG.MEDIAS` stays pointed at the drive layout. Nothing catches errors in `CreateUUPBin` and `CreateUUPCks` either, so the dialog never reaches `InvokeClose`.

I'll declare `DPath` before the Media try and create it inside that block, so its existing handler covers the failure. For the EPG write, I'll put the delete-and-write inside an inner try, with the restore loop in its finally, so the items come back whether or not serialization succeeds. An outer try then wraps that block plus the uup.bin and uup.cks calls. Its catch shows "发布文件时出现下列错误，无法发布节目单。" with the exception message under the title "发布错误", calls `InvokeClose`, and returns before the success message. I keep the restore in a finally rather than copying the loop into the catch, so there is only one restore path. The order of uup.bin before uup.cks stays the same, because the checksum file depends on it.

For the empty playlist, the maximum handler assigns `(int)Maximum` to `pb_Msg.Maximum` directly. With no media, the value is probably 0. That is below the bar's minimum of 1, so setting the value to 1 afterward has nowhere to go. Clamping with `Math.Max((int)Maximum, pb_Msg.Minimum)` keeps the bar consistent without special-casing empty playlists at the call site.

In `CreateUUPBin`, the package path is built from the raw `FileInfo(Targz).Name`. The package on the drive should carry the URL-encoded name, the same encoding the media names get. The copy step probably already encodes it, but I need to confirm that against the copy code. I'll wrap the name in `HttpUtility.UrlEncode` so the descriptor names the file that actually exists. The three length prefixes use `string.Length`, which is a character count, while the payload is UTF-8 bytes. For ASCII these agree: "/aivtmedias/epg.bin" still gets prefix 19. A non-ASCII drive serial or package name would make the prefix lie, though. So I'll compute each prefix with `Encoding.UTF8.GetByteCount` and update the layout comment to say byte count.

Edge cases: the finally restore relies on `Find` by id and dereferences the result, so ids must stay unique in `MEDIAS`. I'm not changing that assumption, and the existing comment already states it. A failure inside the uup writers now also lands in the new catch, after the playlist has already been restored. Elsewhere, I'll make the settings deserializer pass `CloseInput = true`, so the reader closes the file stream when reading throws.

The tests should pin down three things. A package named with a space should produce "my+update.tar.gz" on the drive and in uup.bin, with the matching prefix. Publishing an empty `epg` with no package should report "发布成功". For a failed epg.bin write, placing a directory named epg.bin inside aivtmedias should make publish report "发布错误", and afterward the media item's path and name should equal the original source path and file name.